The same sheet-text prompt appears in two places: once when placing a new text with the Text tool, and once when editing an existing text item. Both show the multiline prompt and treat an empty result as a cancel. Both also turn Windows line ends back into "\n". The two copies can drift apart, so placing and editing should share one behaviour.

Right now the edit path in this file calls Dialogs.Prompt("Текст", "Текст на листе:", tx.Text, true) and returns on a null or empty result. It then replaces "\r\n" with "\n" and runs a PropertyCommand<string> if the text has changed. The Text tool case in SchematicView repeats the same prompt, the same empty check and the same replace. Any later change to the title, the caption or the line-end handling would have to be made twice.

I'll move the prompt into one internal static helper on SchematicView, so this file can call it too. It returns the normalized text, or null when the prompt is cancelled or left empty. Folding "empty" into null keeps each caller to a single null check. On the edit side the comparison to tx.Text still stops a no-op undo entry, and an empty result still leaves the item unchanged. A test should pin three things: CRLF input comes back as "\n", an empty or cancelled prompt changes nothing and records no command, and an unchanged edit records no command.